The sensitivity table view in the WinForms simulation module does not build against the current analysis and data libraries. Its reference to the variable-info interface does not resolve from inside this namespace, and it uses a column-label value the table set does not define. Because of this, the sensitivity analysis dialogs cannot be compiled or opened. The view should build again, and its "independent variable" column-label menu item should both set that labelling on the table set and show as checked when that labelling is active.

The view's Initialize method takes the variable info as Data.Mbc.Core.IVariableInfo, and the matching field in the designer partial uses the same relative name. Inside namespace BRASATEC.Desktop.WinForms.Mbc.Simulation, the compiler resolves "Data" by searching outward through the enclosing namespaces. It probably finds a Data namespace nearer than BRASATEC.Desktop before it reaches the intended one, so the type either fails to resolve or resolves to the wrong type. I could add a using alias or move namespaces around. Writing the full name BRASATEC.Desktop.Data.Mbc.Core.IVariableInfo is the smallest fix and leaves no room for doubt. The new dialog wrappers already import that namespace directly. I have to change both the Initialize parameter and the field together, or the assignment this.varinfo = varinfo will not compile.

The second problem is the enum member. The view uses SensitivityTableSet.ColumnLabels.IndependentVariables, but the member the table set defines is probably the singular IndependentVariable, alongside DependentVariable and Both. I will rename the reference in the view rather than the enum. The enum belongs to the analysis library, and renaming it there would ripple into other callers and possibly into stored settings. The reference appears in two places: in Initialize, where menuItemIV.Checked is computed, and in menuItemIV_Click, where ColumnLabel is assigned. I should still search the rest of the project for any other use of the plural name.

A test should check that Initialize, given a table set whose ColumnLabel is IndependentVariable, leaves only menuItemIV checked among the three column items. It should also check that clicking that item sets ColumnLabel to IndependentVariable and clears the DV and Both checks. Beyond that, the project compiling with the new form wrappers that call Initialize is the main thing to confirm.